In the skins list, clicking a skin does nothing: the item is never hooked up to the click handler, and picking a skin does not record the choice. Skins also ignore whether the player has invited a friend, so availability is wrong. Clicks should select and store the skin, and availability should follow invite status.

Right now SkinsUIList unsubscribes OnItemClick from each item's ClickEvent but never subscribes it, so clicks go nowhere. SelectItem has an empty body. _friendInvited feeds SwitchAvailability, but nothing in Init or OnSocialActionUpdate refreshes it, so it probably keeps its default of false. I'll keep the unsubscribe and subscribe right after it. That way a reused item never ends up with two handlers.

CheckSocialActions should run in Init before base.Init(), because base.Init probably builds the list, and the flag must be set before items read it. It should also run in OnSocialActionUpdate before RefreshList, so an invite made mid-session unlocks skins at once. SelectItem will find the good whose id matches _categoryName in GameRoot.Equipable.goods and call SelectSkin(id). If no good matches, Find returns null and this throws, so that still needs a look. Tests should pin down that one click selects exactly once and that skins become available after an invite action.